The bomb projectile is full of bare numbers. The neighbour-block count of 26 appears in its array sizes and its destruct loop, and a literal 2 is passed when playing the explosion sound. Replace these with named values shared across the game, so readers know what they mean and a change made in one place reaches every projectile. Game behaviour must stay exactly the same.

Today BombProjectile sizes destructPoints and destructFlags with a hard-coded 26, and its destruct loop runs from startPoint (9 at ground level, otherwise 0) up to i < 26, indexing Constants.boundingGrid. The comment already says the 26 entries match boundingGrid's indices, but nothing enforces it. If the grid and the literal ever drift apart, the loop either skips neighbours or indexes past the end of the grid. The explosion sound is played with AudioManager.Play(AvatarMayhemAudio.BombExplosion, 2), and the 2 says nothing at the call site. The molotov, energy blast, block builder and player code repeat the same literals, so I'm moving all of them to shared names at once: Constants.BOUNDING_BLOCK_COUNT for the count and AvatarMayhemAudio.Player for the audio argument.

I'm not deriving the size from boundingGrid.Length in each class. A single named constant reads the same in every projectile and keeps array sizes plain, and boundingGrid itself still needs checking against it. I'm leaving the ground-level start index of 9 as it is; only the upper bound changes. Behaviour is preserved only if BOUNDING_BLOCK_COUNT is 26 and AvatarMayhemAudio.Player is 2, so both need checking. A test should assert that the count equals Constants.boundingGrid.Length, and that a ground-level bomb still visits indices 9 through the last one.